When a POS page is left, its view model keeps handling the static order and payment events. A page that is no longer shown goes on reacting to order changes and payment results, and it stays alive as long as those events hold it. Once a page is left, it should stop following the order and payments. When it is opened again, it should follow them again, and receive each update only once.

Right now the PosBase constructor subscribes to the static OrderManager.OnOrderChanged, PayManager.PayStateChanged and PayManager.PayResult events. Its Dispose is empty. Because the events are static, they keep a reference to every instance that was ever created. So after OnNavigatedFrom disposes the view model, the page still handles every order and payment update. I want Dispose to detach the three handlers. Initiate is the virtual hook that runs as the page opens again, so it should attach them again. I'll keep the subscription in the constructor, because the documented contract is that an instance receives updates from creation onward. The constructor comment now says this lasts until Dispose. Since the constructor has already attached the handlers, a plain += in Initiate would double-subscribe on the first open. Removing each handler before adding it makes attaching idempotent, whatever order the calls come in. I'll also keep the injected event aggregator in a field, so it is available later.

Subclasses that override Dispose or Initiate probably need to call the base versions, or the detach and reattach won't happen. That still needs a look. The vision view model's navigation comment should mention that leaving the page detaches these events until Initiate. A test should dispose a view model, then raise an order change through PriceCommand, and assert that the disposed page's OrderList stays empty.